The configuration settings form still compares and assigns ADConnectionManager.CurrentAuthMode against ADConnectionManager.SQLServerAuthenticationMode, with its NTFSSQLSERVER_NT and NTFSSQLSERVER_SERVER values. Other parts of the project now express authentication mode and backend choice through the enums in NTFSAuditorCommon.mGlob. This form needs to use the same shared vocabulary. Otherwise it disagrees with the rest of the code about how Windows versus SQL Server authentication is represented. That puts at risk the radio buttons it shows when loading settings and the mode it stores after validating a SQL connection.

Today this form decides which authentication radio button to check by comparing ADConnectionManager.CurrentAuthMode with ADConnectionManager.SQLServerAuthenticationMode.NTFSSQLSERVER_NT. It does this in several places: initial load, reloading the SQL user profiles, the block that picks between WindowsAuthRadio and SqlAuthRadio, and the reset path near line 1067. In ValidateSQLSettings it writes NTFSSQLSERVER_SERVER after a successful SQL-login check and NTFSSQLSERVER_NT after a successful Windows-login check. The backend checks in the same form already use NTFSAuditorCommon.mGlob.DatabaseOption.SQL, so only the auth-mode references are out of step.

Other files are moving to the shared NTFSAuditorCommon.mGlob enums. The startup code now compares CurrentAuthMode with NTFSAuditorCommon.mGlob.AuthenticationMode.WindowsAuthentication instead of AuthMode.Windows. The share-folder form now uses mGlob.DatabaseOption.MDB and SQL instead of NTFSAuditorCommon.BackEndDatabase. If this form keeps using the older ADConnectionManager enum, two sets of constants describe the same property. Whether the old nested enum stays at all, and whether its numeric values match the mGlob ones, still needs a look. If it is dropped, this form stops compiling. If it stays with different values, this form and the startup code would read the same stored mode differently.

The fix is a direct one-for-one mapping: NTFSSQLSERVER_NT becomes mGlob.AuthenticationMode.WindowsAuthentication, and NTFSSQLSERVER_SERVER becomes mGlob.AuthenticationMode.SQLAuthentication. I keep every condition's shape exactly as it is, with the same not-equal and equal tests in the same places. I could cast integers or add a conversion helper between the two enums. That would keep both vocabularies alive, though, which is the very inconsistency I want gone. Fully qualifying the names follows the style the form already uses for DatabaseOption.

Several places use "not equal to Windows", so any mode other than WindowsAuthentication is shown as SQL Server authentication with the stored user name, as the existing comment says. That fallback only holds if the enum has no third member that should behave differently. In the block around line 314, neither radio is set when the mode is neither value, so the form keeps whatever was checked before. I leave that alone.

The stored mode probably comes back from a settings file or database as a number. That means the mapping only round-trips if the mGlob values line up with what earlier builds wrote. I want to confirm how CurrentAuthMode is persisted before relying on existing installs reading correctly. Any other file still referencing SQLServerAuthenticationMode needs the same substitution; a project-wide search will show them.

A test should load settings with the SQL backend and each auth mode, then check which radio is selected: WindowsAuthRadio for WindowsAuthentication, and SqlAuthRadio plus the stored user name for SQLAuthentication. It should also drive ValidateSQLSettings down both the SQL-login and Windows-login success paths and assert the resulting CurrentAuthMode. That value should be what the startup code's IsValidDBInputs call treats as SQL (False) and Windows (True) respectively.